The certificate Browse button on the signing settings has its own copy of the pick-a-file logic: prefill the dialog with the current text, show it, write back the chosen path and mark the settings modified. The lookup-table Browse and the Batches Select links already share one routine for this. The certificate button should go through that same path so all file pickers behave alike and stay that way, while it keeps its own configured dialog.

Today selectFile takes a TextBox and a filter string, builds a fresh OpenFileDialog with that filter, and handles the prefill, the OK check, the write-back and setting isModified. buttonCertificateBrowse_Click repeats all of that by hand against openCertificateFileDialog, which is probably a designer component with its filter and maybe a title or other settings. I can't just pass a filter string for it without losing whatever else that dialog carries, so the shared routine should accept a ready-made dialog. I'll make the core selectFile take the TextBox and an OpenFileDialog. The string overload stays as a thin wrapper that builds a dialog with the filter, so buttonLookUpBrowse_Click and the command Select handlers don't change.

Behaviour should be identical. Cancel leaves the text and isModified alone, and OK sets both. One thing to note is that the certificate dialog is reused across clicks, while the string overload creates a new one each time. That is what happened before as well. A test should check for the certificate box that OK updates textBoxSignPfxFile and sets isModified, and that cancel leaves both unchanged. It should also check that the dialog opens prefilled with the current text.